This is a readability cleanup of the frame-sequence loader in the interface code. The texture built for each .raw frame is called `temp`, but it is not temporary. It is kept in the textures list and backs a sprite for the whole animation. The retry delay when no sprites loaded is also written as an odd product instead of a plain value. Both should read clearly, with behaviour unchanged.

Right now the loading loop creates a `Texture2D` of width×height in RGB24 with no mipmaps. It sets hide flags, clamp wrapping, bilinear filtering and anisoLevel 0. Then it loads the file's raw bytes, applies them, adds the texture to `textures`, and builds a sprite from it. The variable is named `temp`, which suggests it is thrown away after use. In fact it lives as long as the sprite and the list entry, so readers could wrongly think it needs no cleanup. Renaming it to `texture` says what it is. I am renaming it rather than restructuring the loop, for example by pulling out a helper, because the logic is fine and the aim is clarity without any risk to how frames load.

Separately, when `sprites.Count` is zero the coroutine waits `1f * 0.1f` seconds of realtime before restarting `Animate`. The multiply by one adds nothing, so I will write `0.1f` directly. The timing stays exactly the same. Nothing else in this file needs to change. A test, if any, should confirm that the loaded textures and sprites match the files one for one, and that the empty-sprite path still waits 0.1 s before it animates again.